The scale-pulse code for domino tiles rebuilds each tile's current local scale component by component before passing it to a tween. This repeats in several places and is noisy to read. It should be simplified, and every tile should still pulse and return to exactly its starting size.

In this controller, and in similar spots in the game controller and the domino prefab script, the "return" half of each pulse builds a new Vector3 from localScale.x, .y and .z. That is just a copy of localScale. Vector3 is a struct and the localScale getter returns it by value, so passing transform.localScale straight to DOScale already captures the scale at call time. The change in behaviour is nil. The second tween is still created before the first has advanced, so its target is the pre-pulse scale. UpdateDominoScale has the same pattern with gc.playedDPS[0]'s scale and can pass that value directly too.

The grow target does need the +0.1 per axis. I'm leaving it as an explicit constructor rather than adding a helper, to keep this a pure tidy-up. A test should check that after both tweens finish, the tile's localScale equals the value it had before the pulse. It should also check that mid-pulse the target is 0.1 larger on each axis.